When an existing account is opened for editing, the TDS type and TDS account combo boxes come up blank or on the wrong entry, even though the record has both saved. Picking a TDS type also fails to select its linked TDS account reliably. The same problem shows up on several other forms. Saved choices should show correctly when a record loads, so users don't have to re-pick them or save over them with the wrong value.

The load code fills cmbTDS and cmbTDSAcount by setting SelectedValue to the row's TDSID and TDSAccID converted with ToString(). These combos are bound to data tables whose value columns are probably numeric. A WinForms ComboBox matches SelectedValue against the bound value by type, so the string "5" never equals the integer 5, and the selection quietly fails. The TDS selection handler already converts, but it converts to Int64 for cmbTDSAcount. If that account list's value column is Int32, that match fails too. The fix is to pass a number whose type matches each combo's value column: Int64 for cmbTDS and Int32 for cmbTDSAcount, in both places. I'll keep converting at the point of assignment rather than rebinding the lists with string value columns, because that would touch every query that fills these combos.

The same string-versus-number mismatch exists on other forms, including the group, state, transporter, salesman, item, lot, karigar and status combos, so those get the same treatment. Each one needs its data source column type checked so I pick the right width. One edge case needs a look: Convert.ToInt64 throws on DBNull, whereas ToString() used to give an empty string. A record with no TDS set could now stop the load. GroupID and TaxTypeID already guard against empty values that way. A test should load a record with a TDS type and account saved and check that both combos show them, and check that choosing a TDS type selects its matching account and fills txtTDSPer.